The data-service queries spell the active status in several different ways: `Models.DatabaseValue.Status`, `Models.Status`, `GeneralExtensions.Status`, and a bare `Status.Normal`. Every status filter should refer to one shared `DatabaseValue.Status` set of values, so the SQL it builds is consistent and easy to follow.

This query builds SQL for timesheet types with their company link. It inner joins ContractSetting on the name 'TimesheetType_' || TimesheetType._id || '_Display', and filters TimesheetType, ContractSetting and the optional CompanyTimesheetType row on the active status. It writes that status as `Models.DatabaseValue.Status.Active`. Other services reach the same idea through `Models.Status`, `GeneralExtensions.Status` or `Status.Normal`. The status enum is probably being consolidated under `DatabaseValue` at the namespace level, so the `Models.` qualifier should go.

I'll change the three references to `DatabaseValue.Status.Active` and leave the join and where logic as it is, including the rule that CompanyTimesheetType.Status is either null or active. I still need to check that `DatabaseValue` resolves from this file's usings, and whether a using or `using static` is needed as in other services. The integer that `Active` casts to should stay the same. A test should confirm that the generated SQL is unchanged.